The generated message classes in the PrireVio namespace wrap the `fieldId % 10` dispatch expression in redundant parentheses inside `switch`. In some files they also add a pointless `(int)` cast when computing the field group. This noise makes the accessor methods harder to read, and it probably trips style analyzers. I want the redundancy gone across all these classes, with no change in behaviour, so the code reads consistently and stops drawing lint warnings.

In this class, `getFieldValue`, `setFieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute` each open with `switch ((fieldId % 10))`. The `switch` statement already supplies its own parentheses, so the inner pair adds nothing. Other message classes have the same pattern. Some use `((int)(fieldId%10))` or `(int)(fieldId % 10)` when assigning to a local like `fieldGroup` or `_p`. Because `fieldId` is declared `int` (or `Int32`) in every signature I'm touching, `fieldId % 10` is already an `int`, and the cast is a no-op.

I'll strip only the outer redundant parentheses and the casts, and leave the inner `if ((fieldId == ...))` double parentheses alone. Broadening to those would turn a mechanical sweep into a larger reformat of these class bodies. Where the result is stored in a local (`fieldGroup`, `cond_0`'s `_p`), I keep the local and its parentheses and drop just the cast, so the surrounding structure stays recognisable.

Negative ids are an edge case, but C# remainder semantics are unchanged by removing parentheses or an identity cast, so case selection stays identical. Nothing semantic needs testing. The existing serialization and field-lookup tests should still pass, and a build with style analyzers enabled should no longer flag these spots. The remaining generated classes probably need the same sweep.